Several names in the player controller and the classes it calls carry typos or say nothing about what they hold. The camera singleton accessor is spelled `curren`. The background scroll method is `SCrollBG`. The power-up roll variable is `value1`. In related classes, counters are `coundSound`/`coundMusic` and a loop variable is just `i`. These misspellings make the code harder to search and read. I want them renamed to clear, correctly spelled names with no change in behavior.

Right now ControlPlayer reaches the camera through `CameraFollowPlayer.curren` and scrolls the background on levels 2 and 3 through `ScrollBackground.current.SCrollBG`. Both are typos: ScrollBackground's singleton is accessed through `current`, and the method name has a stray capital. In `EatItemPowerUp`, the result of `Random.Range(1,3)` is stored in `value1`. The integer overload excludes its upper bound, so the value is only ever 1 or 2, and `value1` tells the reader nothing about that. GameManager has `coundSound`/`coundMusic`, and GameSceenControl's `DestroyAllEnemy` loops with `i` over components, not indices.

I'll rename these in place: `curren` to `current`, `SCrollBG` to `ScrollBG`, `value1` to `randomNumber`, the `cound*` fields to `count*`, and `i` to `obj`. Because `curren` and `SCrollBG` are public, I have to update every call site together with the declarations, or the project stops compiling. ControlPlayer uses each in places I know about, but I still need a project-wide search for any other callers. I'll keep the existing comments and only update the variable name inside them. I'm not going to touch `GameSceenControl`'s own misspelled class name, because renaming a MonoBehaviour class affects script/asset bindings and is a bigger change.

There is no logic to test here. The check is that the project compiles, the camera still follows the player in the fly state, the background still scrolls both ways on levels 2–3, and the sound/music toggles still alternate OFF and ON.